The offline service registration hardcodes the SQLite file names for the offline data cache and the command queue as string literals. Those names should come from one shared definition so every part of the app that touches these files agrees on them and they cannot drift apart.

Right now the registration builds the paths for SqliteOfflineDataCache and SqliteCommandQueue by joining appDataPath with inline literals: "offline_cache.db" and "command_queue.db". If anything else in the project needs those files, say for cleanup, migration or diagnostics, it probably repeats the literals, and a typo or rename in one spot would quietly point that code at a different database. The change also says no other code file changes with it, so the shared constants class it relies on must already exist. Before switching, I need to check that its CacheDatabase and CommandDatabase values are exactly these two strings.

I am only swapping the file-name argument. The Path.Combine calls, the singleton lifetimes and the IErrorLogger lookup all stay as they are. If the constant values matched the old literals, existing installs keep opening the same files. A test should check that the resolved cache and queue paths still end in those exact file names under appDataPath.